When a consumer unit (UC) is saved, the stored tariff class description (`descricao_classe_tar`) is missing its first character. For example, "RESIDENCIAL" would be stored as "ESIDENCIAL". The class description (`descricao_classe`) is stored correctly. The tariff class description should be saved in full, exactly as the combo item shows it after the id and separator, so reports and the unit's history show the real text.

The save routine builds the UPDATE by slicing the selected combo item text. For `Cmb_Classe`, the id is the first 4 characters and `Mid(..., 8)` takes the description. That fits a 4-digit id followed by " - ". The tariff class items follow the same pattern with a 5-digit id, and the lookup code matches them with `Format(id, "00000") & " - "`. So the description begins at character 9. The code reads it with `Mid(..., 10)`, which drops the first letter. The comment above claims "5 and 10", which repeats the off-by-one.

I'll change the start position to 9 and fix the comment to say 9. The id slice with `Left(..., 5)` is already correct, so it stays. I'm keeping the positional slicing rather than splitting on " - ", to match how the class line is handled. A test should save a unit with a known tariff class and check that `descricao_classe_tar` equals the item text after "NNNNN - ", with its first letter intact. Rows already saved with a truncated description probably need a separate look.